When a database read or query in the TimeTableLinking.Database classes throws, the catch block reports a warning but leaves the connection open. The next operation then probably fails or leaks connections. Every failure path should release the connection the same way the success path does.

In each method of this file, DisconnectDatabase() is called inside the try block, after the work finishes. Any exception raised partway through, such as a failing Read or a conversion error, jumps straight to the catch. The catch only calls WarningSolution(e) and returns whatever was gathered, so the connection opened earlier stays open. Methods that run later probably hit that open connection or stack up new ones. The pattern is identical in every catch here and nearly so across the sibling database classes.

A finally block would be tidier, but it would change the layout of every method and could run a second disconnect after the success-path call. The smallest consistent fix is to call DisconnectDatabase() first in each catch, before the warning, and leave the behaviour of returning a partial list unchanged. I need to check that DisconnectDatabase copes with a connection that never opened or is already closed, because an exception from inside the catch would escape to the caller. A test should force a mid-read exception and assert that the connection is closed afterwards and that a warning was still reported.